The Configure Paths command does nothing useful today. The configurations folder can only be read from the settings file, and there is no way to choose it from Revit. Running the command should let the user pick a folder, starting from the current one. The choice should be saved so configurations are read from there. Cancelling should leave things as they were.

Right now the controller only reads the folder. GetActiveLocation hands the settings file path, DefaultFolderName and null to GetGetActiveLocationFromCustomUserSettingsFile and returns the result. Nothing writes that settings file, so the cConfigurePaths command in Core has nothing to call. I'm adding PromptToSetActiveLocation. It opens a FolderBrowserDialog preselected on GetActiveLocation(). On OK it serializes the chosen path as a plain string with XmlSerializer into the same settings file, then returns true. Core can map that to Succeeded and Cancelled. Writing the format the reader already deserializes keeps the read and write paths in step. I'm not adding a new settings schema.

The template-file config gets the same treatment with an OpenFileDialog, and both get wired into Core's switch. Tests should pin down three things. A cancelled dialog must not create the settings file. On OK, the file must hold an existing folder. GetActiveLocation must then return exactly that folder.